In the Bayes mean-estimate window, 関数描画 should draw the posterior from the data count, mean and variance the window is using, whether those come from the data or are typed in (集計から). It should not redo its own statistics and risk a failure. The 設定 dialog should also open with sensible starting values when that window is used first.

Right now calc_dist1 begins by calling stat_mean(). If that returns 1 or more, it jumps to the L0 error handler. Otherwise it overwrites ndata, par1 and par2 with gs_no(0), gs_mean(0) and gs_varp(0) before it builds the fdist·gdist·hdist expression. Whatever the caller put in those variables, such as typed summary values, is thrown away. If stat_mean cannot run, the graph fails outright. I'll drop the call and the reassignments so calc_dist1 takes ndata, par1 and par2 as the caller leaves them, and leave a short comment saying so. Before that I need to check that every caller of calc_dist1 sets those three first. The data path probably has to call stat_mean itself now.

Separately, gb_method, gb_seed and gb_param only got values when frmBayesEst1 loaded. So I'm giving them those same starting values at declaration. The test should open 設定 first and check use 1000 and seed 1. It should then click cmdGraph and expect no message and the known integration constant in the function text.